The local variable names in the Preferences getters are misleading. Several hold a string but carry an "i" prefix, as if they were integers. The steer-side getter stores its value in a variable named after sound. The car-unlock getter uses an opaque abbreviation. Anyone reading this code has to work out what each value really is before trusting it. I want these names to say what they hold, in line with the naming used elsewhere, so the preference code is easier to read and review. Behaviour, defaults and stored data must stay exactly as they are.

Right now the SteerControlCode, PlayerNoOfTimes and UserAge getters each call GetPreferenceValue, which gives back a string. They put that string in a local called iValue. If it equals string.Empty they return a default: 2 for SteerControlCode, 1 for the other two. Otherwise they return System.Convert.ToInt32 of it. The "i" prefix suggests an int, but the variable is a string until the conversion runs. The getter for mstrSteerSideLhs keeps its value in mStrSound, which has nothing to do with steering. It also starts with "m" as if it were a member field, though it is a local. It returns true when the value is empty and Convert.ToBoolean otherwise. GetUserUnlockedCar keeps the stored unlock string in mstrLUC and returns either that or the default "1100000000000000000000000000000".

None of this is a logic fault. The problem is that the names say the wrong thing. I'll rename the string locals to strValue, matching the str prefix the file already uses for parameters like _strSalt and _strStatus. I'll rename the steer-side local to strSteerSide. For the unlock getter I'll use mstrCarUnlockStatusPref, so it clearly goes with the mstrCarUnlockStatus key it reads. That name keeps the m prefix even though it is a local, which is a small inconsistency. I'll accept it because it keeps the name visibly tied to the key. I'll rename only and won't restructure the getters. For example, I won't collapse them into a shared int-parsing helper, because that would widen the review beyond naming and could shift defaults by accident. The same goes for switching to TryParse: it would change the FormatException behaviour that the existing comments document.

The edge cases stay where they are. An empty string still maps to each getter's default. Non-numeric or non-boolean text still throws FormatException. The unlock default is still returned without being saved. Each rename is local to one getter, so no caller can be affected. I still need to check that no new name shadows or clashes with a field of the same name in the class. For mstrCarUnlockStatusPref in particular, I'll confirm there is no member with that name.

This fits alongside similar naming cleanups in SelectCar, Advertisement and Timer. Those touch their own code only and need nothing from here. Tests should pin behaviour rather than names. Each getter should return its default on a missing key. Set-then-get should round-trip the value. Non-numeric text for the int getters should still throw FormatException. GetUserUnlockedCar should return the 31-character default until SetCarUnlockStatus has stored a value.